In the mount report preview, the anonymous object passed to MainWindow as its second argument is named `mini`. It holds more than mini-dashboard data: it also has a Config block with network-setup notice settings. The name misleads readers. It should be named for the status content it actually carries.

The preview builds an anonymous object with a MiniDashboard property (MiniDashboardGuiSmoke.Healthy), a Config property carrying NetworkSetupNotice and ShowDeferredNetworkSetupAction, and probably more members. It then hands that object to MainWindow as the second constructor argument, before the fixture and the optional MiniDashboardSettingsStore. Calling it `mini` suggests it only matters when the mini dashboard is enabled. That is confusing next to `enableMini` and the settings-store conditional, which really is mini-specific. The object is passed whether or not `enableMini` is set.

I'll rename the local to `status` in both places it appears: the declaration and the MainWindow call. It is a pure rename of a local in an anonymous-typed scope, so there is no behavioural change and nothing outside the method is affected. I'm not touching the MiniDashboard member name, since the window probably binds to it. Nothing new needs a test. The preview building and launching as before is enough.